In the custom fields editor, a field name or value that contains characters like a double quote, ampersand, angle bracket or "</textarea>" breaks the generated markup. Values get cut off or the table layout goes wrong. Stored names and values should always display and round-trip exactly as saved.

The row builder writes dr["rvCustomName"] directly into the value attribute of a text input. It also writes dr["rvCustomValues"] raw between the textarea tags. A double quote in a name ends the attribute early. A value containing "</textarea>" or a stray "<" or "&" changes how the browser parses the rest of the row. The fix is to HTML-encode both before appending, using HttpUtility.HtmlEncode on the ToString of each column. That encoding handles quotes as well as angle brackets and ampersands, so one call covers both the attribute and the element body. A null-valued column comes back as DBNull, whose ToString is an empty string, so empty fields still render empty.

The browser decodes entities when it fills input.value and the textarea content. Any script that reads those fields back should therefore get the original text, though that still needs a look. The rvCustomOrder field and cfEntryId are still appended as they are. They are probably numeric, but that is worth confirming. A test should save a name containing a double quote and an ampersand, and a value containing "</textarea><b>". It should check that the rendered markup contains the encoded forms and that both strings survive a load-and-save cycle unchanged.